The module-startup and shutdown code in Module1 calls six forward-referenced helpers whose names (cay, cbm, cbp, ccb, ccc, ccd) say nothing about what they do. Anyone reading the default-domain initialization, the exit handling or the module lock logic has to look up each one to follow the flow. The comment in the exit path even cites "cbp" as the step that runs after the app-domain callbacks. These helpers should have names that state their purpose, and every call site and that comment should agree with them, without changing behaviour.

Today InitializeDefaultDomain sets its failure message and then calls cay. The domain-unload and exit path decrements AllDomainsCount and, when it reaches zero, calls cbp after _app_exit_callback, or after RunAppExitCallbacks in the other branch. The initialization path calls cbm(self) after counting the domain. The lock helpers are IsLockInitialized, which tests ccc() against null, the acquire/enter/exit routines, which use ccc() as the Monitor target and ccb(new object()) to create it, and the release routine, which calls ccd when lockCount reaches zero. From these uses the roles are clear: cay runs default-domain initialization, cbm runs per-module initialization, cbp uninitializes the default domain, and ccb, ccc and ccd set, get and destroy the lock object.

I plan to rename each one to match its role: RunDefaultDomainInitialization, RunInitialization, UninitializeDefaultDomain, SetLockObject, GetLockObject and DestroyLockObject. The ForwardRef extern declarations live in another part of the partial class, so they need the same new names. I am not wrapping the old names in new helpers, because that would leave the unclear names in place and add a layer for nothing. The comment about AllDomainsCount also has to name UninitializeDefaultDomain, or it will point at a name that no longer exists. Anything that resolves these externs by name, such as whatever supplies their bodies, still needs a look. A mismatch there would only show up when the method is bound, not at compile time.

Behaviour must not change. The order of _app_exit_callback before uninitialization stays the same, as does the Interlocked guard on exitHandled and the lockCount bookkeeping. A test should check that the module still loads in the default domain and that the exit path uninitializes only once, on the last decrement. It should also check that the lock is created on first acquire, can be entered and exited, and is destroyed when the count returns to zero.